A purview item's status is a bare integer everywhere it is used: -1 means forbidden, 0 means not set, 1 means allowed. Building a purview string, parsing one back, merging items and deciding whether anything needs saving all compare against these literal numbers. The meaning lives only in scattered Chinese comments, so a slip like testing for 1 where -1 was meant compiles silently. The statuses should be named values that the compiler checks. Behaviour, stored purview strings and the numeric meanings must stay exactly as they are.

In this file the serializer writes a "-" before a tag when `p.Status == -1` and writes no tag at all when the status is 0. The single-tag lookup scans the purview string and returns -1 or 1 depending on a leading '-', or 0 if the tag is not found. The list builder starts every operation at 0 and then, when the tag occurs, sets -1 or 1 depending on whether "-tag" occurs. Other code merges items by these numbers and skips saving when every status is 0. Nothing prevents a caller from assigning an arbitrary integer, and readers have to remember which number means what.

I will use an enum with members `Forbidden`, `NotSet` and `Allowed` and replace each literal with the matching member. I want a real enum, not named int constants, because then `PurviewItem.Status` and the lookup's return type become that enum and the compiler rejects stray integers. The underlying values must remain -1, 0 and 1. The parser keeps `if (status < 0) i++;` to step past the '-', and that comparison only works if Forbidden stays negative. Any code that persists or serializes the status probably depends on those numbers too. I'm keeping that comparison and not rewriting it as an equality check, so the scanning logic stays as it is.

Changing the property type means every consumer needs updating: the merge computer's comparisons against 0 and 1, the save path's `Any(x => x.Status != 0)` checks, and probably other callers that still need a look. A test should pin down a round trip: items with mixed statuses serialize to the same string as before, with forbidden tags prefixed by '-' and not-set tags omitted. Parsing that string should give back Forbidden, Allowed and NotSet for the right tags. A tag missing from the string should still come back NotSet.